Two lesson-four scenes misbehave when the child taps at the wrong moment. In Scene421, input opens while bubbles are still spawning, so a wrong tap can leave a slot with two bubbles or none. In Scene423, tapping a second stone while the fed stone is still flying to the dog can pull that second stone along, or break the feeding. Taps during these transitions should leave every slot with exactly one bubble and leave untapped stones where they are. Both cases need regression tests beside the existing happy-path tests.

In elrivex_Scene421 the spawn coroutine parents a new bubble to each entry of CreatPos in turn, waiting 0.1 seconds after each. It sets b_input to true once i equals 4, a hard-coded index, while the later slots are still being filled. CreatPos has more than five entries, because the test reads CreatPos[5]. So a tap is accepted before the last bubbles exist. A wrong tap swaps bubbles around. If the swap moves a bubble into a slot that the coroutine has not filled yet, the coroutine then adds its own bubble there. That slot ends up with two children and another slot may be left empty.

The fix is to open input relative to the array length, at i == CreatPos.Length - 2, so it opens in the step that places the next-to-last bubble, with only the last slot still waiting to be filled. I prefer this to guarding the swap code so it skips empty slots. The coroutine would still write into a slot the swap had already used, so the guard only hides the race. Tying the index to CreatPos.Length also stops the scene breaking if the slot count changes. The existing comment claims input opens after the fifth bubble, so I rewrite it to give the new reason.

For the test, I wait until CreatPos[5] has a child. That is the earliest moment the old code would already accept input. I then tap a bubble in the first five slots whose name does not contain "ao", since "ao" is the first letter asked for. After half a second I assert that every slot has exactly one child. To keep this short I pull the scene setup out of the existing pop-the-bubbles test into a static Lay421 helper that loads the scene, lays out the objects and returns the scene. The happy-path test then calls it, and its loop over ao, ou and iu keeps the same assertions.

Scene423 has a similar timing problem. After a stone's four bubbles are answered in tone order, the stone flies to the dog and ends up parented to s.dog. If another stone is tapped in that window, it can be picked up or moved as well. The guard that should block it during the flight still needs a look in the scene script; this file only pins down the behaviour I want. I split the existing test into a Lay423 setup helper and a Feed423 helper. Feed423 waits for hintpoint, taps the stone, waits until each BubblePoss holds one child, lets the 1.1-second tone hints play, then taps the bubbles whose ElrivexLetter423 reports tones 0 to 3 in order. The happy path still checks for eight sounds per stone, four hints and four answers, and then reaches Scene431 with LevelLock[423] saved.

The new Scene423 test feeds the first stone and waits until Mask is inactive. It then taps the second stone and runs for two seconds. It asserts that the first stone is a child of s.dog, that the second stone's parent is still null, and that NoErrors holds. Waiting on Mask matters because that is when taps get through, so the test hits the real window and not one the mask already covers.

Edge cases I keep in mind: the wrong-tap test depends on at least one non-"ao" bubble among the first five slots. The current layout probably allows that, since each letter has three to five correct bubbles. I also want each happy path to stay unchanged once the setup moves into the helpers.